When an analysis file is opened, its worklist entry is copied out of a temporary load session into the worklist, and the session is then closed. The zoom markers on the copied dot plots and histograms should belong to the copy and follow its axes and measurements. Otherwise a file that was saved zoomed in does not open correctly zoomed into the worklist.

The plot sheet items copy their zoom markers with ZoomMarkers.CopyTo in both their CopyTo and Clone paths. When an entry is copied out of a RepositorySession, the copied plot's markers probably still point at the session plot: its collection as Owner, and its axes through CurrentAxis and CurrentYAxis. That session is disposed right after the copy, so the markers in the worklist end up with no live owner or axes. I still need to check exactly what the collection's CopyTo does, but callers plainly need one fresh marker per source marker. I would rather not change CopyTo's meaning for other callers, so I'm adding an internal CloneTo on ZoomInMarkerCollection and switching the four sheet-item call sites to use it.

CloneTo clears the target collection. For each source marker it creates a new marker through other.Add with the same ID and Type, skipping any marker that Add refuses. It then copies the measurement name and the previous and world X bounds, and binds CurrentAxis to other.Owner.GetXAxis(), the way the loader binds it. Linear markers also run their own CopyTo to carry type-specific state. Rectangle markers copy their Y measurement name and Y bounds and bind CurrentYAxis to the owner's Y axis. The test should open the file through PrepareLoad, use InsertCopy, and close the session. It should then assert that the markers are owned by the new plot, use that plot's X and Y axes, resolve the FS and FL1 measurements, and keep their world values.